The scene-building routine forces the screen height to 1080, so scenes no longer match the screen they actually run on. The command handler for button words also parses the true/false argument twice, once to validate it and again when pressing the button. The hard-coded height should go, and the argument should be read once.

BuildScene begins with Player.NewScene() and then sets Screen.height to 1080 before creating the Direksiyon, Car and Com objects. That pins the height regardless of the real setup, which probably skews anything laid out or scaled by screen size. I drop the assignment and leave the rest of the scene construction as it is. Any test that depends on a 1080 height still needs a look.

In the button handler, a method is looked up on UIControl or cameraControl. The input is rejected if no method is found, if the word count does not equal the parameter count plus one, or if a second word is not a valid bool. The `pressed` from that TryParse is thrown away, and Invoke later calls bool.Parse on the same word. I want the argument array built once, up front: it holds the parsed bool when there are two words and the value parses, and it is null otherwise. The validity check then tests for null, and the array goes straight to Invoke. For parameterless buttons that is still null, as before. A test should show that "X true" and "X false" pass the right value, "X maybe" returns false, and a single-word button call still works.